In the site export/import code, the local variables in the compress-then-encrypt path and the decrypt-then-decompress path have numbered, meaningless names (compressor1, zip1). I want them named for what they hold, so the two mirrored pipelines read clearly and consistently.

Export serializes exportedSites to JSON, zips it with a Utils.Compression instance named compressor1 into zip1, and encrypts zip1. Import does the reverse: it reads the file, decrypts into zip1, and unzips that with a Compression instance already named compressor. The "1" suffixes suggest copy-paste leftovers. They imply a second compressor or zip buffer that doesn't exist, and they make the two halves look inconsistent.

I'll rename compressor1 to compressor and zip1 to zipped in both methods. The byte array then says what it holds, compressed but not yet encrypted, and the two pipelines mirror each other. This is a pure rename inside method scope. Each name is used only locally, so nothing else has to change, and I only need to check that no existing local in either method already uses those names. Behavior stays identical, so a round-trip test still makes sense: export some sites, import the file, and confirm the data matches. It guards the shared pipeline more than the rename itself.